The CHPA land-pattern calculator still uses the old layer identifiers. The body outline and its dimensions go on `iLyr.o3DBody_t`. The assembly outline, its dimensions, the pin-1 polarity triangle and the lands drawn on assembly go on `iLyr.oAssembly`. The DFN, TO cylinder and oscillator calculators are moving to the shared `LayerNumber` names. CHPA should follow, so its artwork and dimensions land on the same body-outline and assembly layers as every other family. The padstack reference array also needs to resolve unambiguously to the core stack structure.

In the CHPA calculator, every piece of artwork and every dimension names its layer through the `iLyr` enumeration. The body rectangle and both of its dimensions use `iLyr.o3DBody_t`. The block guarded by the assembly setting uses `iLyr.oAssembly` for all of its drawing: the assembly rectangle, its horizontal and vertical dimensions, the polarity triangle from `CreatePolTriangle` in cases 1 and 2 and after the outer `Select`, and the rectangles or oblongs drawn when `LandsOnAssembly = 2`. Elsewhere in the project the same concepts are being moved onto `LayerNumber`. The body outline becomes `LayerNumber.Otl` and the assembly layer becomes `LayerNumber.ADT`. In DFN, TO cylinder and the oscillator code, older names such as `Layer.BodyOutline`, `ThreeDOtlLyr`, `AsyOtlLyr` and `LayerNumber.Assy` collapse onto those two. CHPA is left on its own vocabulary, which probably will not line up once the old names stop being the ones the layer-aware helpers expect.

The mapping is one-to-one, so I don't need to rethink any geometry. `o3DBody_t` becomes `Otl` and `oAssembly` becomes `ADT`. Coordinates, line widths (`BdyOtl`, `AsyLn`), views and the `PolRot` and `toler` arguments all stay as they are. I could add a translation helper that converts old `iLyr` values to `LayerNumber`. That would keep two naming schemes alive and hide mismatches, so I would rather swap the identifiers at each call site, as the other calculators do.

The one constraint that matters is pairing. Each `DimPts(inx).iLyr` must carry the same layer as the artwork it measures. The two body dimensions must follow the body rectangle onto `Otl`. The two assembly dimensions must follow the assembly rectangle onto `ADT`. If I miss one, a dimension is drawn on a layer whose outline it does not describe. The polarity triangle appears three times: once in case 1, once in case 2 and once after the outer `Select`. All three must move together. The lands-on-assembly branch has two routes, `CreateRect` when `ipadst = 1` and `CreateObl` otherwise, and both need the assembly layer.

The padstack reference array is built with `New sStack(ipad) {}`. Since the layer and structure types are being consolidated in the core library, I will name it as `LPCore.Data.Structures.sStack`. Then `LandPatrn.LandRef.Stacks` gets exactly the type its declaration expects, even if another `sStack` is in scope. That is probably the reason it needs qualifying here. The `Pins`, `Name` and `Sym` assignments that follow do not change. `CreateSMPadstack` has no layer argument and stays as it is.

The dimension views are still the literal `"T"` here, while the oscillator code is moving to `DimMod.Top`. I will leave those strings alone in this file, because the layer rename does not depend on them. Whether `"T"` and `DimMod.Top` are interchangeable still needs a look before anyone unifies them. I also need to search this module, and any other part of the `ModuleCHPACalc` partial, for remaining `iLyr.` references such as silkscreen or courtyard artwork, and for code that reads the layer back off `Artworks` or `DimPts`, for example export or filtering by layer. Those readers have to recognise the new values.

A test should generate a CHPA footprint twice, once with the assembly output enabled and once with `LandsOnAssembly = 2`. It should assert that the body rectangle and both of its dimensions carry `LayerNumber.Otl`. It should assert that the assembly rectangle, both assembly dimensions, the polarity triangle for each pin-1 location and every land outline carry `LayerNumber.ADT`. It should also confirm that `LandRef.Stacks` is allocated with `ipad + 1` entries and that entry `ipad` has `Pins = "dflt"` and the padstack's name and symbol.